Several local names in the content export and card/design listing code describe the wrong thing. The path to the empty template mdb is called a config file path. The list of ids expanded from collections has a throwaway temporary name. The loop that reads Designs reuses the card names from the loop above it. The path-containment helper's name ties it to exports, although it only compares a base path with a candidate path. This makes the export and listing code harder to read and review. Names should say what each value is, and nothing the service does or returns should change.

The export routine builds `fullExportPath` from the caller's `exportPath` and refuses it unless a private static helper confirms it sits inside `baseExportPath`. That helper is `IsInsideExportBase(basePath, path)`, but nothing in its signature is about exports. It takes a base and a path and resolves both to answer one question. I want its name to say that, so the call site reads as "is this inside the base", and the export-specific wording stays in the log and fault messages, which I am not touching.

Next, the routine combines `baseExportPath` with `mdbFileName`, checks that the file exists, and copies it either straight to `exportMdbFilePath` or to `exportContentTempMdbFileFullPath`, depending on `useLocalTempMDBFile`. The variable holding that path is `configFilePath`, but it is the empty mdb that the existing comment calls the template `BackupData` fills. It has nothing to do with configuration. Renaming it to `emptyMdbFilePath` makes the existence check, both copy branches, the info log and the failure log read correctly. The message texts and the format arguments they receive stay the same. Only the identifier changes.

In the collection expansion, the code walks `contentIds` in chunks of `chunkSize`, throws if a response's collection is null, collects every returned content `Id`, and then replaces `contentIdsList` with the distinct set. The accumulator is called `tempResult`, which says nothing about its contents. `expandedIds` matches the nearby comment about the expanded list replacing the caller's ids. The `Distinct()` call and the chunking bounds stay as they are.

The card/design listing has two sibling loops. The second one iterates `doc.Root.Element("Designs")` but names its element `card` and its result `cardresult`. It compiles because each loop has its own scope, but a reader following the Design entries keeps seeing card names. I am renaming them to `design` and `designresult`. Every Datum it emits keeps the same name, type and value: "Name", "Order" parsed as an int, "Filters", the paired `Image{i}Type`/`Image{i}` entries, and "Type" set to "Design". The output is identical. Both loops build nearly the same Data, so I could pull them into one shared builder, but that changes structure, not just names. It belongs in a separate piece of work, not in a clarity pass.

Other parts of the service get the same kind of cleanup at the same time, such as the assets response, image path list and xref lambda names. None of those touch this file's identifiers. The helper is private, so its callers should all be in this class. I still need to search the project for any other reference to `IsInsideExportBase`, including partial class declarations in the same namespace, before I drop the old name. The other renames are locals, so their scope is limited to their methods.

Behaviour should not change, so any test should pin the existing contract rather than the names. For export, a rooted `exportPath` and one that climbs out with ".." must still be refused with the "not inside the export folder" fault. A missing mdb must still produce the "does not exist" fault. A valid call must still copy the template to the chosen destination. For listing, a document with Designs must still produce entries with the same Datum names and values, including the "Design" type marker. For collection expansion, ids that repeat across chunks must still be deduplicated.